The download tests are meant to cover the options' content download from home, but they also carry a Facebook invite sign-in check, and their header comment still advertises social jobs (invite, Lobi recording, achievements). That mixes unrelated concerns into the download suite. The suite should hold only the download flow, with its comments saying so. Separately, the test host attaches the contents downloader to the resident object twice, and it should be attached once.

Right now DownloadTests keeps two button paths: Confirm, for a confirm dialog's single button, and Yes, for the second button of a yes/no dialog. InviteCellsSignInFailsWithTheGamesError opens the Invite option cell, taps Yes on the link dialog, waits for the game's sign-in error, and checks that FacebookManager.instance.IsLoggedIn is false and that "CheckFbUserIdInGame" was never sent. Those are Facebook checks, not download checks, so I'm taking that test out of this class rather than stretching the class description to cover it. Yes only serves that test, so it goes too. Confirm stays because the download test still taps it before asserting that SimOptionDownloadWindow is shown. I'll cut the header and the constant comment back to describe just the content download and the confirm button. I'll also search the file to confirm nothing else uses Yes, and see whether any using directive was only needed for FacebookManager.

In the host setup, the resident object gets AddComponent<SysContentsDownloader>() twice: once before SimSeqHttpRequestManager and again after SysThreadPool. I'm removing the second call so there is a single downloader. The rest of the component order stays the same, since later components may depend on it. The remaining download test is what should confirm this: after Confirm it must still reach SimOptionDownloadWindow with only one downloader attached.